The threading helper that wraps a captured SynchronizationContext can only post work asynchronously. Callers that need to run code on that context and wait for it to finish have to reach past the wrapper. We want a way to check whether a context switch is needed, and a way to run an action synchronously on the captured context. When no switch is needed, or no context was captured, the action should run inline.

Today the class holds a syncContext and a shared static postCallback. That callback receives the Action as its state object, so posting does not allocate a new delegate each time. Nothing, though, tells a caller whether it is already on the captured context, and nothing runs work synchronously there. I'll add an InvokeRequired property. It is true only when syncContext is non-null and SynchronizationContext.Current differs from it. With no captured context it stays false, so work runs inline rather than throwing a null reference.

Invoke then either calls syncContext.Send with the same postCallback and the action as state, or calls the action directly. Checking first matters. Calling Send while already on a single-threaded context can deadlock on some implementations, and running inline avoids that and the extra marshalling. The comparison is by reference. A context that is equivalent but a different instance still counts as needing a switch.

Tests should cover three cases. With a null context, the action runs inline. On the captured context, it runs directly. From another context, the action is routed through Send and completes before Invoke returns.